Several test classes, among them the table, run, quest, score and service tests, declare a constant called Seen that holds the save entry "SeenMenuTutorial=1". Inside any one test, the name Seen does not say what has been seen. The constant is passed next to saves like "Gold=150" and "Statues=1", so a reader has to scroll up to learn which tutorial flag it sets. The constant should be renamed across all these classes so that it says it marks the menu tutorial as already seen. Tests should become clearer to read, and their behaviour should not change.

Each of these test classes has the same private constant, Seen, set to "SeenMenuTutorial=1". Nearly every test passes it first to Play.Save, often with other save entries such as "Gold=500", "CrossesCollected=2" or "UnlockedBurningSands=1". The value is what makes the tests skip the menu tutorial on the table, so their steps can press Candle, Book or the map buttons directly. The constant works, but the name is vague. The game has other tutorials, the equipment tutorial and the in-run TutorialOk prompt, and a bare "Seen" next to those is ambiguous.

I will rename the constant to MenuTutorialSeen. The name then says which tutorial it covers and that it is marked as already seen. That matches the value's key, SeenMenuTutorial, closely enough to find by search, and it reads naturally as the first argument to Save. I thought about dropping the constant and writing the string literal at each call site. That would spread "SeenMenuTutorial=1" through dozens of calls, and a typo in one place would quietly bring the tutorial back in just that test. I also thought about moving the constant onto Play, perhaps as a helper that saves with the flag already set. That would remove the duplication between classes, but it changes how the tests are built, and I only want the rename here. A shared home can come later.

The change has to reach every class that declares its own copy: the table tests, run tests, quest tests, score tests and service tests. There may be more test classes with the same constant. I will search the test project for the declaration and for bare uses of Seen, so that no class keeps the old name. Because each class declares the constant privately, renaming it in one class cannot break another class. Within a class, though, every use must change along with the declaration, or that class will not compile.

The string value stays exactly the same, "SeenMenuTutorial=1". Nothing about what gets saved changes, so the recorded outputs and the strings the tests assert on should be identical. The one place where the flag matters on purpose is HelpScrollShowsOnTheFirstVisitOnly. It sits just below the declaration and probably saves without the constant, so that the help scroll shows on the first visit. Since only the name changes, that test is unaffected either way.

Some tests deliberately run without the flag to check tutorial behaviour, and some use it together with other keys such as "Statues=1" or the Friends setup in the service tests. Their argument order and contents must stay as they are, so I change only the identifier, never the rest of a call. Some calls put the constant inside a long argument list that wraps onto a second line. I need to check that the rename leaves the wrapping and the following arguments untouched.

No new test is needed, because behaviour does not change. The existing suite is the check. It must compile, and every test must still pass with the same assertions. That includes the exact output strings, such as the score screen summary and the ReportProgress lines for achievements. Any difference would mean I changed more than the name.